Under Mono, colouring a cell in the code, EEPROM, exec or test-memory grids colours every cell in its column, because the cells of a column share one style. The search window gets around this for its yellow hit marks on its own. The verify colours do not. A failed verify therefore shows the salmon error mark or the green "good" mark on the whole column, and only the last colour set in that column survives. Each search mark and each verify colour should land on its own cell alone, in every grid, so the user can see which word matched or failed.

Today the search code marks a hit by selecting and then deselecting the cell, which leaves it unselected. It then replaces the cell's Style with a new DataGridViewCellStyle copied from the old one, with BackColor set to yellow. The comment explains why: under Mono the cells of a column share their template's style, so setting BackColor on the shared object would paint the whole column. That workaround lives only in the four search branches. The verify colouring elsewhere probably still sets Style.BackColor directly, and the existing verify test is written around the bug: it uses a changed word in the last row and accepts that only the last colour in a column stays.

I would rather fix this once where cells are made than copy the workaround to every place that colours a cell. In Main I will handle RowsAdded for all four grids. For each new row, from e.RowIndex through e.RowIndex + e.RowCount - 1, I give every cell a fresh DataGridViewCellStyle copied from its current style. The copy keeps whatever formatting the template had and stops the column from sharing one object. After that, the search code can simply set Style.BackColor to yellow on the cell. The select/deselect pair stays as it is. The explanatory comment about Mono moves with the fix, and the search comment keeps only the part about the yellow BackColor showing. RowsAdded can report several rows at once, so the loop has to cover the whole range and not only the first row.

The verify test should no longer depend on the last row. I will use a small program whose words in the same column get different colours: the changed word salmon, and a neighbour directly below it in the same column green. That pins down that a colour stays on its own cell.